The project still imports Jalmenex namespaces and uses JalmenexSystemImages, but the shared libraries it builds against now publish these types under the Owen name. Every reference has to point at the Owen namespaces and types so the application builds and its message boxes keep working.

ParameterPropertyDescriptor imports Jalmenex.ExternalInterfaces, its Interfaces sub-namespace and Jalmenex.DeviceContainersVer2.ValueObjects. When ValidateValue fails, it shows result.Message through _showingMessage.ShowMessage with JalmenexSystemImages.Exclamation and returns. The surrounding libraries now use the Owen prefix, so those names no longer resolve. The fix is to swap each using to its Owen counterpart and use OwenSystemImages.Exclamation. The validation logic, the OK button and the early return stay as they are. I'm not adding aliases or shims, because a plain rename is what the other files get too, and keeping the code consistent is better than leaving old names half alive.

The rename runs through the whole solution. FormPresenter, VariableEventsHandler and the select-variable adapter get the same treatment. FormPresenter also moves from ElreVio to AQteck, and fully qualified references such as Jalmenex.ProgrammableRelay.VariableInfos.BaseVariableInfo change as well. A solution-wide search for any leftover Jalmenex or ElreVio token should come back empty. The behaviour to check is that an invalid value still shows an exclamation message and leaves the value unchanged.